Every code component (CRM project, area, district, resolution, responsibility, knowledge-base group, service-request source, unit of measure, and others) repeats the same override that empties the eight standard code columns. I want that reset to exist once, for all code components, so that behaviour stays the same and new components need nothing extra.

Right now each code component such as the CRM project component overrides SetDefaultValues. The override sets ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM on its own data store to NullDefault values and then calls base. The service-request source even has this override twice, once with fully qualified NullDefault names. Those columns all live on ComponentCodeData<T>, and the shared code component base already holds that store as _componentCodeData. So the reset belongs there. It should be a single SetDefaultValues override that empties the standard columns and then calls base. Derived classes that have extra columns empty their own fields and then call it. The field initializers on ComponentCodeData become redundant, and I drop them so there is one source of defaults.

I have to remove the per-component copies everywhere, including files I have not opened yet. Dropping the initializers has one risk. A data store built without SetDefaultValues being called would now hold null strings and DateTime.MinValue instead of the NullDefault values. I still need to check that every construction path calls the reset. A test should create a new code component and confirm that all eight columns equal the NullDefault values. A second test should confirm that a subclass with extra columns still resets both sets.